The static fields on the tik component are named hideo and timenow, and neither name says what it holds. hideo is actually a one-frame flag: the pre-close window sets it when Escape closes the window, so tik does not reopen the window on the same key press. timenow holds the time scale that was in effect when the pre-close screen opened. I want both renamed to names that describe their purpose, with comments and every reference updated. Behaviour must not change.

Today tik.Update opens the pre-close screen on Escape. It does this only when isPreClose is false, no object named InterstitialWait exists, and hideo is false. At that point it stores Time.timeScale in timenow and slows time if timenow is not zero. At the end of Update it clears hideo. The pre-close window sets tik.hideo to true in its own Escape handler just before it calls preCloseResume. The flag therefore means "the window was closed on this key press". The name hideo hides that, so I am calling it preCloseJustClosed. timenow is simply the captured time scale, so it becomes timeScaleNow. Awake also clears the flag and captures the time scale, and it keeps doing both under the new names.

Both fields are public static. I have to update every reference outside tik too, starting with the assignment in the pre-close window's Update and its comment. I should search the project for any other reads of tik.timenow or tik.hideo. The class summary and the comment beside the final clear both mention the old names, so I am rewriting them. The ordering comment matters most: the flag must still be cleared after the Escape check, or a close could immediately trigger a reopen. I am not moving that statement. This is a pure rename, so I am not touching the resume logic or the toma handling. In the same pass I am also giving the unclear random index u in awakeposition a clearer name.

Any check here should pin down the behaviour around one key press. After the window's Escape handler sets the flag, the same frame's Escape check in tik must not open a second pre-close screen, and by the next frame the flag must be cleared. Also, opening the screen should record the current time scale.